When a project is closed, the MDI windows that belong to it stay open. These are its worksheets and any windows opened from them, and they are left pointing at a project that is gone. Closing a project should also close every window that belongs to that project.

Today HandleProjectRemoved only checks whether the ProjectManager count has dropped to zero, and if so it disables the project controls and the library. It does nothing with the MDI children. Any worksheet form, or form opened from a worksheet, of the removed project stays visible and editable even though its project is no longer managed. I want the handler to walk MdiChildren and close each child that is a FlowMasterForm whose tree node model's Project equals apea.Project.

To read the project I cast ProjectExplorerTreeNodeModel to the adapting type ProjectExplorerTreeNodeModel, which needs a new using. I assume every FlowMasterForm carries such a model, but that still needs a check, because a null or differently typed model would throw here. Closing children while looping over MdiChildren should be fine, since the property returns an array copy. Children that are not FlowMasterForm are left alone.

A test should open two projects, each with worksheets, close one project, and verify that only that project's windows close.